When a task references a limit-force analysis by number, the solver looks up that analysis under the wrong kind of entry and does not find the analysis's folder. The referenced analysis's results should be located and read so the limit forces are applied.

When `mi1.limit_force_analysis` is set, the code calls `TryLoadAnInfo` with `e_type.Project`, the task name and the analysis number. The number identifies an analysis, not a project, so the lookup probably either fails or resolves to the wrong folder. The result file path is then built from the wrong `anInfo.folder`, or the whole branch is skipped. The right fix is to ask for `e_type.Analysis`. I don't want to patch the folder path after the call, because the type argument is what selects the folder. The null check on `limit_force_analysis` already guards the case where no analysis is referenced.

Elsewhere, calls to `TryLoadAnInfo` that pass a bare `null` now need `(int?)null`. That is probably because another overload makes a plain null ambiguous. The interpolation helper is also now called `LinearInterpolation`. A test should check that a task pointing at an existing analysis number reads that analysis's result file. It should also check that a missing analysis makes `TryLoadAnInfo` return false, so nothing is read.